GetNodeStatus throws an exception when the query for a run code and node ID finds no rows, because it reads the first row without checking. When nothing matches, it should fall through to its normal non-matching status handling instead of crashing the caller.

Right now GetNodeStatus runs the flow_run/LU_GN_ST query and indexes straight into Tables[0].Rows[0]. The trailing ?? "" looks like a guard, but it never helps. It applies to a string concatenation, which is never null, and the exception from Rows[0] happens before that anyway. So an unknown RunCode, or a NodeID with no gn_st_st_p match, throws instead of returning a status.

I'll keep the row collection in a local and check Count before reading row 0, with an empty string for no rows. That empty string then goes through the same "结束"/"中间段" comparisons as any other unknown value. The + "" is still needed because a null gn_st_ns from the left join comes back as DBNull, and this turns it into an empty string. A test should cover a run code with no match: the method returns whatever the non-matching branch gives and does not throw. Matched rows should still map as before, e.g. "结束" returns 2.